The attribute statement builds its authorization policy by hand. It repeats the subject key claim set and primary identity logic that the base statement class already has for statements without claims of their own. The two copies can drift apart. Statements that carry their own claims should build their policy through the same shared path, without changing the claim set order or the identity they produce.

In the base statement class, CreateSubjectPolicy takes the issuer, the assertion and the token authenticator. When the assertion has a Subject, it collects the subject key claim sets from ExtractSubjectKeyClaimSet and takes the subject's PrimaryIdentity. It then returns an UnconditionalPolicy. The attribute statement's CreatePolicy repeats the same subject handling inline, then appends a DefaultClaimSet built from its plain and decrypted attributes. I want one place for this logic. So I'll let CreateSubjectPolicy accept extra statement claim sets as a params ClaimSet array and append them after the subject key claim sets. The attribute statement then only builds its attribute claims and passes a single DefaultClaimSet through.

Using params keeps existing callers that pass no claim sets working, and they get an empty array. Order matters: subject key claim sets must stay ahead of the attribute claim set, as the current comment says. With no subject, the statement claim sets are still added, and the primary identity stays null. The doc comment has to be updated, because it currently says the helper is for statements with no claims of their own. A test should pin down the claim set order, the null identity when there is no subject, and that the attribute claim set is still present in that case.